The historical volatility estimate is computed from plain price ratios instead of log returns. Because the ratios cluster around 1 rather than 0, the mean and the deviation are those of the ratios themselves, not of continuously compounded returns. Historical volatility should be the sample standard deviation of log returns, so that the figures match the usual definition and agree with the per-period return calculation.

Right now the loop fills returnDuringithPeriod with assetPrices[i] divided by assetPrices[i + 1], the newer price over the price one step later in the array. Then it averages those values and takes the sample standard deviation with an n − 1 divisor. Plain ratios are not the returns the standard estimator expects. The fix is to take the natural log of each ratio with Math.Log, which gives ln(P_i / P_{i+1}). The mean, the squared deviations and the n − 1 divisor stay as they are. I am not switching to simple returns (ratio minus one), because the textbook historical estimate uses continuously compounded returns. The per-period return helper in the COM edition is expected to equal Math.Log(110/100), so the two will agree.

For edge cases, a zero later price still makes the ratio Infinity, and its log is Infinity too, so that comment stays true. A zero current price now gives −Infinity instead of 0. The comments need rewording: the "plain ratios, not logarithms" note goes, and the worked example becomes returns {0.1, −0.1} with mean 0, still ≈ 0.141. The dividend variant probably needs the same look. A test should pin {110, 100, 105} to about 0.101894.